The instrument interface that device message code calls into uses meaningless member names such as p(), q(), r(), fk(), b_ and c_. The service-info code cannot be read or reviewed without guessing what each call returns. I want these members to have descriptive names so that callers state what they ask the instrument for, with no change in behavior.

The ServiceInfos iterator is lazy. On first enumeration it calls sensor.CheckConnected(). It yields a NextServiceDateInfo only when Instrument.p() is true, setting its value from q(). It always yields a ServiceRequiredInfo whose value comes from r(). The doc comment repeats the name p(), so even the documentation tells the reader nothing. The problem is naming only. From how they are used, p() reports whether a service date exists, q() returns the next date, and r() says whether service is due. I am renaming them HasServiceDate, GetNextServiceDate and IsServiceDue.

I am not wrapping the cryptic members in helpers here. Renaming them on the instrument type fixes every caller at once. That means the other callers change too: fk becomes SetStatusLightState, b_ becomes CarrierWaveLength, and c_ becomes GroupRefractionIndex. Any remaining uses elsewhere still need a look. The order, the connection check before any read, the condition and the yields all stay exactly as they are, and the doc comment is updated to match. A test should pin down that NextServiceDateInfo is omitted when HasServiceDate is false, that ServiceRequiredInfo is always yielded, and that CheckConnected throws only on enumeration.